When a configuration's workflow is changed elsewhere, the "workflow was updated by" message puts the user name straight into the page. Names containing characters such as <, > or & display wrongly or distort the markup. The name should always appear exactly as written.

The controller builds the notice with string.Format. The template contains real markup: a span with id updatedByText, and a span whose title holds the client time and whose text holds the humanized time. updatedBy is either the fixed phrase "you in a separate browser session" or details.LastUpdatedBy, and the user name goes in raw. The browser then reads any markup characters in the name as HTML.

I can't encode the whole formatted message, because that would also escape the spans. So I encode only the name argument with HttpUtility.HtmlEncode. I fully qualify it with global:: so it can't be confused with anything under the Continua.Web namespace. The fixed phrase has no special characters and comes through unchanged. The two time values from Continua.Web.Helpers stay unencoded. They are probably plain date text, but that still needs a look. Any client script that reads updatedByText should be checked too, to see whether it uses text or inner HTML. The comment claiming the name is inserted without encoding has to change to match.

A test should pin down three things:
- A name containing <, >, & and " appears encoded inside the updatedByText span.
- The surrounding spans stay intact.
- The fallback phrase is emitted exactly as before.